When merging Mail.dat jobs, renumbered key fields come out unpadded (for example "1" where the fixed-width field expects "00000001"). Child files that reference those keys then hold values that do not match the parent's. Merged output should keep these keys zero-padded to full width and identical across CQT, PQT, PDR and MPU, so the files stay valid and still join.

The merger renumbers keys as a start index plus the source FileRecordIndex and writes the sum with a plain ToString(). That drops the leading zeros the fixed-width fields need. In the RMR conversion, RMS_ID, and RMR_ID for the PDR, PBC and CPT cases, all lose their padding. I want to format each one to its field's width: D8 for RMS and CPT, D22 for a segment-independent PDR piece ID, and D9 for PBC. The SFR path has a second problem. It overwrites CQTDatabaseID with the renumbered value before the segment-dependent branch looks that ID up again in the CQT map, so the lookup uses the new value instead of the source key. I will drop that early assignment so the source key survives until the lookup. The renumbering this step was doing then has to happen somewhere else, and I still need to check where.

The merge test should pin the widths as well as the counts. CQT field 1034 should read "00000001" and "00000002", and MPU field 1003 should read "00001" and "00002". PQT and PDR field 1034 must equal the CQT values exactly, so padding or reference drift shows up as a mismatch.